Several test classes each carry their own copy of the same routine for dropping a library item onto a ground collider in front of the camera. Only one copy reports the resulting drag-drop state. Tests should share one drop routine that lets callers assert whether the drop succeeded.

PrefabMaterialJobsTests has a private static Drop(object item) with no return value. It moves the main camera to the origin and places a large BoxCollider 50 units along the camera's forward axis, facing the camera. It then calls SceneDropZone.HandleDragDrop with the screen centre and a state that starts as DragDropState.Drop. ModelGapsTests has a near-identical private copy that returns the state, and ResourceTimelineTests inlines the same steps. All three drift independently.

I'll make the PrefabMaterialJobsTests version internal and have it return the state. Then ModelGapsTests can keep its Assert.Equal(DragDropState.Dropped, ...) checks against the shared helper, and ResourceTimelineTests can call it and ignore the result. A new shared utility class would also work, but reusing the existing method is the smallest change. Existing callers in PrefabMaterialJobsTests that ignore the return value keep compiling. ModelGapsTests' Drag helper also goes, since it probably has no callers left. That should be checked, along with any remaining references to the deleted local Drop.